The host's per-object state dump reports position, scale, active state, sprite and alpha, but says nothing about audio. When the music toggle misbehaves, a test or trace cannot tell whether a music source is actually silent. It should also show the volume for objects that carry an AudioSource.

Right now the describe method in GameHost looks up the object by name. It formats one line with name, transform position, local scale, activeInHierarchy, the sprite name (or "none") and the alpha to at most two decimals. An AudioSource is never consulted. The music object now starts at volume 0, and tests check that the pause-menu toggle changes its volume. So traces need to show volume too, or a wrong state just looks like any other.

I'll fetch the AudioSource next to the SpriteRenderer. The volume is an optional trailing field, " volume" plus the value in 0.00 format with InvariantCulture, added before the newline. When there is no audio component the field is an empty string. That keeps every existing line for sprite-only objects byte-identical, so current expected outputs should hold. A test could probably pin the music object's line before and after toggling, checking 0.00 and then 0.50.